The compass waypoint-drawing patch is hard to read and hard to change safely. Its local variables have opaque names such as num, num2 through num6, a, a2 through a4, b, b2, flag and text. One existing comment even refers to "num", which means nothing to a reader. I want these locals renamed so each name says what the value is: the half-width reach, the player's facing, the vector to the marker, the hot-zone distance, the pulse, the icon scale and so on. Compass behaviour must stay exactly the same. This is purely about readability for whoever maintains the angle and clamping logic next.

The postfix works out a half-width reach from the view component's width times ScaleMod1. From that it derives ScaleMod3 as pixels per degree over MaxCompassAngle. It then walks NavObjectManager's list and places a sprite per marker. A marker inside MaxCompassAngle of the flattened camera forward goes at its signed angle times ScaleMod3. A clamped marker outside that angle is pinned to plus or minus the half-width. An unclamped marker outside it is made transparent. Hot-zone markers pulse with PingPong and take the sprite slot in place of the normal icon. Inactive markers get a faded colour.

The logic is fine. The problem is the names. Every local is a placeholder like num, num2, a, b2 or flag, so the comments carry the whole meaning. One comment even says the clamped icons sit "at plus or minus num." I want the names to explain themselves. num becomes halfWidth, b becomes entityPosition, a becomes facing, b2 becomes toMarker, and flag becomes drawIcon, since it means the hot zone has not consumed the slot. text becomes spriteName. num2 becomes hotZoneDistance. num3 and num4 become pulse and pulseScale. num5 becomes playerHeight, which is the local player's y minus Origin.position.y. num6 becomes iconScale. The colour temporaries a2, a3 and a4 become hotZoneColor, pulseColor and fadeColor.

I'm keeping this to renames and not extracting helpers for the hot-zone, vertical-icon and placement blocks, though the nesting invites it. Every block reads and writes __instance.waypointSpriteList at waypointSpriteIndex and advances that index in specific places. Splitting it would mean passing the index by reference, and the slot-reuse rule for hidden markers could easily break. A rename carries no such risk and makes a later restructuring easier to review.

A few names need care. iconScale is reused further down: when MinFadePercent is not -1 it is raised to that floor and multiplied into the inactive colour. So the same variable serves as both size and fade factor. I'm keeping that exactly as it is, because this is rename-only work, and the dual use probably deserves its own look later. The existing names magnitude, normalized, t, extraData, maxDistance and entity already read well, so I'm leaving them alone. The new names must not clash with the fields ScaleMod1, ScaleMod3 and MaxCompassAngle or with other locals in the method. playerHeight is taken from localPlayer, while entityPosition comes from entity, which may be the vehicle. The names should keep that difference visible and not suggest the two are the same.

Beyond the identifiers, the comment about clamped icons pinned at plus or minus num must now say halfWidth. The other comments already describe values without naming the variables, so they can stay. Nothing outside this method should be affected, because only method-local names change. Still, it's worth checking whether anything else in the project mirrors these locals, for example a copied transpiler or a second patch.

Verification is mostly compile-level plus a behavioural spot check. The method must build with no unused or shadowed names. In game, compass markers should land in the same places as before. That includes a marker at exactly MaxCompassAngle sitting on the edge, clamped markers pinning left or right by signed angle, and unclamped markers beyond the angle going clear without advancing the sprite index. Hot-zone markers should still pulse toward red between 1.25x and 1.5x. Inactive markers should still fade with the MinFadePercent floor applied.